The GetValue(SimulationObject) method of InfiltrationLevelConstructionCost is hard to follow because its locals carry placeholder names like propertyValue, propertyValue2 and num through num6. The comments explain an interpolation toward a lowered level's threshold, but the variables give no hint which value is the population, the growth stock, a threshold or the progress fraction. That makes the cost formula slow to review and easy to break. Please give these locals meaningful names so the method reads the way the comments describe it. The computed cost must stay exactly the same, including the float.MaxValue early return.

The method reads Population and CityGrowthStock from the simulation object and subtracts NumberOfInfiltrateLevel from the population. If that result is zero or below it returns 3.40282347E+38f. Otherwise it asks DepartmentOfIntelligence.ComputeInfiltrateLevelInInfiltratePointStock for three thresholds: at population + 1, at population, and at the lowered level. The fraction of progress between the current and next thresholds is applied between the lowered and current thresholds. Then 0.01 is added, and the result is subtracted from the growth stock. All of that is correct. The only problem is that names like num3 and num5 hide which threshold is which, so I check each use against the comments every time I read it.

I'll rename the locals in place: population, growthStock, loweredLevel, nextLevelThreshold, currentLevelThreshold, progressFraction, loweredLevelThreshold and targetStock. I'm not pulling the interpolation into a helper or changing the magic float literal. Either would be a bigger edit than the problem needs, and renaming alone keeps the arithmetic clearly unchanged. The existing comments already talk about the current threshold, the next one, the lowered level's threshold and the target stock, so these names match that wording.

Every expression keeps its structure and operand order, so the float results stay bit-for-bit identical. The division by nextLevelThreshold - currentLevelThreshold is untouched, and so is the loweredLevel <= 0f guard. These are private locals, so no callers change. The GetValue(InterpreterContext) overload probably does similar work and may deserve the same cleanup later, but I'll leave it alone. A test should pin the existing outputs: the thresholds 100 and 150 with a stock of 120 from the comment example, and a case where NumberOfInfiltrateLevel is at least the population, which must return float.MaxValue.